Two main-menu bugs need fixing. Stepping back with previous_car shows the wrong price: index 1 reads 100000 instead of 50000, which does not match next_Car. Pressing Escape while the exit confirmation is open should dismiss it, as Exit_No does, and must not quit.

In the Escape handling, the first branch calls Back() whenever Escape is pressed and menu_ui is inactive. The second calls Exit() on any other Escape press. The third branch, for Escape while pannels[2] is active, can never run, because the first two already cover every Escape press. With the exit panel open and menu_ui hidden, Escape goes to Back() instead of Exit_No(). The simplest fix is to move the pannels[2] check to the top of the chain. Adding a guard to the Back() condition would also work, but it would leave a dead branch behind.

The price bug is separate. previous_Car multiplies Curr_Car by 100000, while next_Car steps by 50000, so the rate in previous_Car becomes 50000. In the tests, the car test should assert "50000" after previous_car. The exit test should open the panel with Escape, press Escape again, and check that menu_ui is back, pannels[2] is hidden and quit is still false.